In the monitoring error handlers, the App Center reporting blocks store the converted error data in a temporary variable, `appCentererrorData`, that is used only once. This adds noise, and the name is oddly cased. Tidy these calls so they read directly, with no change in behaviour, in line with the same cleanup elsewhere in the codebase.

In both the exception path and the message path, the handler calls errorData.ToAppCenterFormat(), assigns the result to a local, and on the next line hands that local to Crashes.TrackError. The exception path passes ex, and the message path passes a new Exception(message). The local has no other use, and its casing is inconsistent. I plan to inline the conversion into the TrackError call. Evaluation order changes: the first argument is now evaluated first, then ToAppCenterFormat. Any exception either of them throws still lands in the surrounding catch-all, so reporting failures are still swallowed.

Keeping the local but renaming it would fix the casing, but it would still leave one-use noise. Inlining matches the same cleanup in the other monitoring handler and in the container scope, storage and cancellation helpers. Because the change is purely mechanical, a test only needs to confirm that a handled error or message still reaches TrackError with the converted data, and that a throwing converter is still swallowed.